The XML element serializer and attribute removal code call collection and string-builder helpers through cryptic two-letter names (PV, Pi, PD), which makes the code hard to read or maintain. These helpers should be reachable through descriptive names, so the element code reads clearly and matches the rest of the support library. Behaviour must stay exactly the same.

Right now RemoveAttribute walks Attributes using PV() for the count and Pi(i) for indexed access. The ToString path appends to a StringAccumulator with Pi(...) and finishes with PD(). The same Pi name stands for both list lookup and buffer append, which makes the code confusing to read. Across the support library the equivalents are being renamed: list count to Size(), indexed access to Get(i), appending to Append, the map setter to Put, and the accumulator result to ToText(). I am taking those names here, so the loop bounds, the Name comparison, and the "<", tag, attribute, "/>" or ">" output stay exactly as they are.

The enumerator method PR() and get_Current() keep their names for now. I leave them alone rather than widen the rename. Every other caller of the old names in the project needs the same update, or it will not compile, and that still needs a check. A test should pin down the element string for the self-closing and open forms with several attributes, and confirm that RemoveAttribute still finds and removes a matching attribute by name.